The HDA historical read code no longer builds against the shared packet-flag enumeration. It still refers to DataPacketIdentifier members called First, Intermediate, Last, Cancelled and Error, but the enumeration exposes them as FirstPacket, IntermediatePacket, LastPacket, CancelPacket and ErrorPacket. Each batch handed to subscribers must carry the right markers for whether it is the first packet and whether it is intermediate, last, cancelled or failed. The read loop should compile again and keep signalling these states exactly as it does today.

The read loop raises onDataReceived with a HistoricalItemReceivedEventArgs for each batch of items. A DataPacketIdentifier value describes each batch. A full batch gets First when packetCounter is 1 and Intermediate otherwise. The cancellation, completion and error paths each build a flag combination. They OR First (when packetCounter is 1) or None with Cancelled, Last or Error. The completion path also passes decimationInformation. The others pass null. The enumeration now defines FirstPacket, IntermediatePacket, LastPacket, CancelPacket and ErrorPacket, so none of the old names resolve.

The fix is to switch every reference to the new member names and keep the branching and OR combinations the same. Three of the four call sites use DataPacketIdentifier.None for the not-first case. The enumeration is gaining None = 0, and that zero value is what makes those ORs leave only the terminal flag. I considered adding aliases to the enum so the old names still compile. I rejected it because two names for the same flag would confuse readers, and the provider classes are already moving to the enum's vocabulary. Other call sites probably still use the old names, so I'll search the project for First, Intermediate, Last, Cancelled and Error on DataPacketIdentifier.

One edge case needs care. When a read ends in its very first packet, it must carry FirstPacket together with LastPacket, CancelPacket or ErrorPacket. Later packets must carry only the terminal flag. A test should cover a multi-batch read and check FirstPacket on packet 1, IntermediatePacket on the middle ones and LastPacket on the final one. It should also cover single-packet reads that complete, get cancelled or fail, and check that both flags are set. It should confirm that decimationInformation arrives only on the completion packet.